The purchase screen shows its texts and layout but does nothing: a player cannot redeem a promotional code, start a subscription purchase or see how many subscription days remain. The screen should do these things, and the scene tests should be able to drive it.

The scene-to-types table in ZentaRa.Start pairs each scene with the scripts it carries. For "17_purchase" it lists only the language and resolution managers, and a comment says the screen has no Logic script. That is no longer true once the new purchase controller exists. The table is probably how the test driver resolves names like "HomeLogic" through Start.Script and commands like "call PurchaseLogic.RedeemButton". If the controller is missing from the entry, those commands probably cannot reach it. I put the controller first in the entry, matching how the other screens list their Logic type, keep the two managers, and drop the stale comment. Other scene entries stay as they are.

Other files also change: the new controller itself, and the home test, which now goes further on the purchase screen. That test should pin down the full redeem flow. A code adds its hands. The same code typed in lowercase is reported as already redeemed by this player, with today's date. A one-use code another player redeemed is refused, and so is an unknown code. After all of that the hands rise by exactly 30. Buying a subscription in the test should bring up the generic error popup and leave the hands unchanged.